When a dependent file is copied under a new name before any name lookup has happened, the renames the host supplies in Converter.DependentFiles are lost. Later lookups of those names return the wrong result. The host's known renames should stay in effect no matter which runs first, a rename or a lookup, so that references to those files resolve correctly.

Right now GetCorrectDependentFileName seeds _newlyCopiedFiles from Converter.DependentFiles, but only when the map is still null. FillTheNewlyCopiedFilesCollection also creates the map when it is null, but it starts from an empty dictionary. So if a CopyWithNewName copy happens first, the map already exists by the first lookup, the seeding step is skipped, and the host's entries never get in. The existing comment treats this as accepted behaviour. I want the order not to matter, so the rename path will seed from Converter.DependentFiles exactly as the lookup path does, and fall back to an empty map when there is nothing to seed. Seeding in one place only would leave both creation sites disagreeing.

One edge case: the rename path keeps only the first rename of a given name. If a host entry shares its key with a real rename, the host entry probably wins, and that is worth checking. The comment in GetCorrectDependentFileName needs updating to describe the new behaviour. The test should set DependentFiles before a rename-with-new-name copy and reset it in a finally block. It should then assert that both the new "(0)" name and the host's "known(3)" mapping resolve.